After sign-in, the browser page says "Google connected" even when the callback carries an error, has no authorization code, or returns a state that does not match. The user is then told sign-in succeeded when the app rejects it. The page should honestly say whether sign-in completed.

Right now the Google loopback handler reads the request target and at once writes the fixed success page through WriteBrowserResponseAsync with just the provider name. Only after the stream closes does it parse the query and check state, error and code. By then the browser has already shown "Google connected", whatever the outcome. The cause is ordering: the page goes out before the query is known. So I'll parse the query inside the using block and pass it, together with the expected state, into WriteBrowserResponseAsync. That shared helper then picks "connected" only when a code is present, no error is present, and the returned state equals ours. Otherwise it shows "not connected".

I'm keeping the exceptions that follow as they are. The page only reports what happened; it does not replace the checks. The Microsoft and Zoom callers need the same call shape. A test should pin the success page and the "not connected" page for both an error callback and a mismatched state.